In the aircraft control, the Download Paint and Install Repaint buttons always act for Prepar3D v4, whatever simulator the user has selected. Users of other simulators get repaints fetched and installed for the wrong target. Both buttons should use the simulator currently selected in the application.

Right now both click handlers, buttonDownloadPaint_Click and buttonInstallRepaint_Click, call FSTypeExtension.Parse("P3D_v4") and pass the result to ctr.downloadRepaint and ctr.installRepaint. That hard-codes the simulator: someone on P3Dv5 or another FSType gets a v4 download and install, probably into the wrong paths. The controller already exposes the active choice as ctr.FS_Selected, so I pass that instead. I considered reading a simulator name from somewhere and parsing it, but FS_Selected is already the chosen value, so parsing adds nothing. With both Parse calls gone, the GaltaRa.Utilities.FlightSimulator using is no longer needed here and I drop it.

Edge cases still need a look. If FS_Selected can be unset or default while the control is visible, the buttons would act on that value. I should check how the controller fills it and whether it has a sensible default. The aircraft data set and FlightplanConfiguration arguments stay as they are. A test should check that download and install get the selected simulator, for example P3Dv5, and never a fixed P3Dv4.